Background music sometimes gets stuck after a track ends: the next track never starts and the game falls silent. Music should move on reliably to the next clip once the current one finishes, both after the opening track and throughout the random-track loop.

Right now both the intro wait after PlayClip(0) and each pass of MusicLoopCoroutine wait until _audioSource.time reaches _audioSource.clip.length. That condition is fragile. When a clip ends, AudioSource probably stops and resets time to zero, or time lands just below the length because of sample rounding. Either way the comparison may never be true, and the coroutine hangs. Waiting on !_audioSource.isPlaying matches what I actually mean, "the clip has finished," and avoids any float comparison against the length.

One edge case: the check only works if the clip really starts playing in the same frame PlayClip or PlayRandomClip is called. Otherwise the wait passes at once and tracks skip. I need to confirm those helpers call Play() right away. Pausing the source, or an app losing focus, would also make isPlaying false and advance the track. That is probably acceptable here, but I should check it. A test should play a short clip and confirm the next one starts after it ends, and that the coroutine never stalls at the clip boundary.